The pole-zero chart code keeps its selection and root bookkeeping in shared settings whose names say nothing about what they hold. A flag called "syncing" really means "the selected point is a pole". A "trigger" index is really the selected root. "Primary" and "secondary" entries are really the poles and zeros. Retry, frame, warmup and skip counts are really design and added pole and zero counts. This makes every hit-test, highlight and drag routine hard to read and easy to get wrong. I want these names to say what they mean in filter terms, with the chart's behaviour left exactly as it is.

In this file `IsNearPoint` first sets `AppSettings.TriggerIndex` to -1. It then scans series 1 over `RetryCount + FrameCount` points, and series 0 over `WarmupCount + SkipCount` points. A point counts as a hit only when its entry's `Index` equals `MinimumIndex`, or when `MinimumIndex` is -10. On the first hit it records the index and sets `IsSyncing` to true for series 1 or false for series 0. Series 1 is the denominator side, the poles held in `PrimaryEntries`. Series 0 is the numerator side, the zeros held in `SecondaryEntries`. The mouse handler, the conjugate highlight routines and `SetMarkerSizesFor` all branch on `IsSyncing` and index the arrays with `TriggerIndex`. So the real meaning is "is the selection a pole" and "which root is selected". The comments have to keep explaining the names away, and that is the whole problem: the names mislead, while the logic is fine.

I see two options. I could add better-named aliases next to the old members, or I could only add more comments. Aliases would leave two names for the same shared state, and callers could mix them. Comments are already doing that work and still leave every condition reading wrongly. So I am renaming the members themselves: `SelectedRootIndex`, `SelectedIsPole`, `PoleEntries`, `ZeroEntries`, `DesignPoleCount`, `AddedPoleCount`, `DesignZeroCount` and `AddedZeroCount`. I will update the comments that quote the old names at the same time. This is a mechanical rename with no change to any expression's structure.

Because these are shared settings members, the rename cannot stop at this file. The `AppSettings` declarations must change. So must the drag write-back in `UpdatePlotPoints`, which picks series `q` from the flag and offsets the Denominator write by the design pole count. The point-adding code that writes entries at `DesignPoleCount + AddedPoleCount` and then increments must change too, as must `RefreshPolarPoints`, which returns early on -1. Anything else that touches these members needs a sweep as well, probably including any saving or loading of settings, which I still need to check. The local `savedTriggerIndex` only holds the value across `PlotRoots`, so renaming it is optional. A few comments still say "primary" and "secondary", and I may tidy those too.

The behaviour I must not disturb is subtle in places. Series 1 is searched before series 0, so where a pole and a zero overlap, the pole wins. A miss must leave the index at -1. The mouse handler blanks the index around `PlotRoots` and then restores it, so the later colouring still targets the hit point. In `SetMarkerSizesFor` the last match wins, and a pole at the same index overrides a zero. The red or green choice still rounds the magnitude to 4 places and compares it with >= 1.

Because the change is only renaming, the compiler catches most slips. The real risk is swapping a pair, for example putting the zero count where the pole count belongs, or inverting the meaning of the flag. I will check each pair against the series number it sits beside: the pole names always go with series 1 and the denominator, and the zero names with series 0 and the numerator.

A test should click on overlapping pole and zero points and check that the pole is selected. It should click empty space and check that the selection index is -1. A drag test should check that a pole with entry Index 0 writes the Denominator item at the selected index minus the design pole count. It should also confirm that the combo item is added only when both added counts are still zero.